Double-clicking a cloud invitation file does nothing today. The opener already handles cloud file, cloud folder and space files, but it ignores invite files. Opening one should accept the invitation, and the opener should take into account whether the invite sits inside a folder that is already tracked.

The opener looks at the extension of args[0] and branches on the known cloud extensions. For the cloud file and folder kinds it builds tracking data and sends a message over the port. Any other extension falls through with no action, and the whole block sits in a catch that swallows exceptions. So an invite file opens silently and nothing happens. The fix is a new extension constant next to the others and one more branch in the same if/else chain. That keeps dispatch in one place rather than a separate entry path.

The invite branch hands off to a handler with the file path and a flag. The flag says whether GetTrackingFileDataFromPath finds tracking data for the file's parent directory, found via Path.GetDirectoryName. The handler itself still has to be written. It will probably differ in behaviour for tracked and untracked locations. The empty catch means a failure inside it will not be visible, so the handler should report errors itself. Tests should pin down that the invite extension reaches the handler, and that the flag is correct both inside and outside a tracked folder.